The LANVOLIO data layer is moving to the Entity Framework 6 packages, but the complex types used by reports and searches, such as CustomerReportDetail, still point at the old built-in System.Data.Objects.DataClasses namespace. Those classes no longer fit the EF6 object context, so the project fails to build or cannot materialise report rows. I want every complex type bound to the EF6 equivalents, with the same properties, nullability and change-notification behaviour as today. Customer reports and the other stored-procedure results must keep working after the upgrade.

CustomerReportDetail is a partial class in LANVOLIO.DAL. It derives from ComplexObject and carries EdmComplexTypeAttribute with NamespaceName "LANVOLIOModel" and Name "CustomerReportDetail". Every one of these references is fully qualified under global::System.Data.Objects.DataClasses. Each scalar property carries EdmScalarPropertyAttribute and goes through the same setter pattern. The setter calls the OnXChanging partial hook and then ReportPropertyChanging. It stores the value through StructuralObject.SetValidValue, calls ReportPropertyChanged, and finishes with the OnXChanged hook. The properties are ID, CustomerName, BillAddress, ShipAddress, CellNumber, HomeNumber, CreatedDate and OperatorsName.

The problem is the namespace. In EF6 those types live in the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The old System.Data.Objects types come from System.Data.Entity in the framework. A complex type that derives from the old ComplexObject is a different type from the one the EF6 ObjectContext materialises. So once the context and model move to EF6, these classes either fail to compile against the new references or do not line up with the rest of the model. The fix is to requalify every fully qualified name to the System.Data.Entity.Core.Objects.DataClasses namespace: the class attribute, the base class, each property attribute and each SetValidValue call.

I am keeping the global::-qualified form rather than adding a using directive and shortening the names. The file is written in the generated style, with full qualification throughout, and a like-for-like namespace swap keeps the change reviewable. I also considered regenerating the whole file from the model with the EF6 templates. That would change its shape, for example the region names and the factory method, and risk dropping the explanatory comments in the setters. A targeted replacement carries less risk for a class other code already depends on.

Nothing about behaviour should move. The IsNullable flags stay as they are: false for ID and CreatedDate, true for the string properties. The string setters keep passing true so that null stays allowed. The value-type setters for the long ID and CreatedDate keep the overload without the nullable flag. The EF6 StructuralObject offers these same SetValidValue overloads, so the calls carry over directly. The DataContract and Serializable attributes are untouched, so WCF or other serialisation of report rows keeps the same contract. I need to check that none of the "System.Data.Objects" references is missed anywhere in the file. Any reference left behind would mix the two frameworks in one class.

This is only one file of a wider sweep. The same requalification is going into CustomerSearchDetail and GetMaintenanceDetail_Result. The new InventoryNoteRecord type uses the EF6 namespace through a using directive. The object context, the function imports and any code that still imports System.Data.Objects probably need the same treatment. The project reference has to switch from System.Data.Entity to the EntityFramework package, and partial-class extensions that implement the OnXChanging hooks should still compile. Those all need a look.

A test should run the customer report query through the EF6 context and check three things. First, it yields CustomerReportDetail instances with every property populated. Second, null customer names, addresses and phone numbers come back as null. Third, CreatedDate and ID round-trip exactly. A further check should assign each property and confirm the changing and changed notifications still fire in that order.